In the sound-reading component, some local names are unclear. The reading-data lookup is held in a PascalCase local, `FileData`, and the clip loop's bound is a one-letter `L`. I want these renamed to descriptive camelCase names so the code reads clearly and matches the naming cleanup under way in the other components, with no change in behaviour.

The lookup fetches the singleton from `IWReadingData.Initstance()` into a local called `FileData`. That name looks like a type or property, and it describes the data source poorly. The code then indexes `data` by `Application.loadedLevelName` and by the current language to get the list of clip names. The loop that loads each clip from `Resources` under "Sound/" uses `i` against a bound named `L`, which says nothing. I'll rename these to `readingData` and `count`. The other renames in this pass use the same style: `tM` becomes `match`, `SizeY` becomes `halfHeight`, `utest` becomes `readIndex`.

This is purely a rename. The ContainsKey guards, the nested indexing and the `i < count` loop condition all stay as they are. I'm leaving the oddly spelled `Initstance` alone, since it belongs to another class. The risk is missing an occurrence, so every use inside the method must change together. The compiler will catch any leftover. No new test is needed beyond confirming that the project builds and the clips still load for the current scene and language.